When a stored data set is recalculated in mass calculation for eBay.de or eBay.at, only the option fees are worked out. The fee tables and fixed fees are not prepared for that data set. Mass results can therefore be based on wrong or stale rates. Mass calculation should produce the same fees as a single calculation.

Right now MassCalcEbayOptions and MassCalcEbayOptionsAustria each only call EbayOptionsFee. Both methods are identical apart from which site they serve. Nothing in them loads the fee tables or the fixed fees for the stored data set being processed. Whatever rates EbayOptionsFee and the later fee steps read are probably left over from an earlier set or from the initial state. EbayRateSetup looks like the routine that prepares those rates. I still need to check that it is site-aware, or that the site is already set before these methods run, so that eBay.at gets Austrian tables.

The simplest fix is to call EbayRateSetup at the start of both methods, before EbayOptionsFee. That way every data set gets fresh rates. I'll keep the two methods separate and not merge them, because other code may rely on them being distinct. I'll also update the summaries.

EbayRateSetup needs a look for two things: side effects that would wipe values the mass loop sets earlier, and cost if it is called once per row. A test should run mass calculation over two data sets with different categories on each site. Each result should match the single calculation.